Characters keeps a cached index of the top character type that can drift from the types array it describes. Adding a newly bought pet walks the whole owned-pet chain just to find the tail, even though owned characters can already be fetched by index. I want both to stay correct with less bookkeeping and duplicated lookup logic.

Today topTypeIdx is a public field that the constructor sets to types.Length - 1 right after filling types. Any later code that replaces or resizes types would leave it stale, and nothing ties the two together. I'll make it a read-only property that derives the value from types each time. It costs nothing, and callers reading topTypeIdx don't change. Callers that assign to it would no longer compile, so I need to check for any writes.

AddCharacter walks from ownedHead along nextCharacter to find the tail before calling Append. The class already has GetCharacterFromArray, and the naming callback in game is moving to it too. New characters get numberOwned as their id, so the current tail is probably at index numberOwned - 1, and I can pass that straight to Append. The edge case is the first pet. With numberOwned at 0 the lookup asks for index -1. I still need to confirm that GetCharacterFromArray returns null for an out-of-range index and that Append(null, ch) makes ch the head, as the old walk did when ownedHead was null. A test should add several pets starting from none. It should check that the chain order matches charId and that each one is reachable by index.